When a game saved during school week is loaded, the lesson already learnt that week is replayed. That replay increments the number of lessons learnt a second time, so the restored count comes out one too high. A restored school should keep exactly the saved count of lessons learnt, and the test should check that.

On restore, School waits briefly in RestoreLearnButtonCoroutine and then calls Learn on the saved button to simulate the earlier press. That call is meant to bring back the upgrade without charging essences, and the test already checks that Essences stays at 4. But the replayed press also counts the lesson, and lecturesLearnt is already restored from the save with that lesson included, so the count rises by one. The fix that fits is to lower lecturesLearnt by one right before replaying Learn inside the coroutine. That keeps the replay path as it is rather than adding a separate "don't count" mode to the button.

The test should set lecturesLearnt to 2 before Restore and assert that it is still 2 afterwards, next to the existing essence and upgrade checks. I also update the summary to say the lesson is not counted twice. Whether other paths call Learn during restore and raise the count still needs a look.